The Game scene that the host builds for tests loads, but nothing in it can be played. There is no game controller, no runner, no path, no cameras and no in-game UI, so the core loop cannot be exercised end to end. I want a headless run where a touch starts the level, a horizontal drag steers the runner, and reaching the end of the runways wins. The camera should then move to its end-of-level view, and the level label and slide-to-play hint should go away. State changes should be printed as they happen so tests can assert on them.

Right now the host's Game scene holds only the GDPR helper, the event system, the input initializer, a Level object carrying Level and LevelMapper, the Environment object and a Canvas with a single localized label. Nothing drives a run. Player and CameraController are also mostly empty bodies: Awake, OnEnable and the state handlers do nothing, and properties like Z and StackEndPosition have no values. That means I have to fill in the scene itself and also give those components enough behaviour to move.

For the scene, I'll mirror what the real game hierarchy needs. Alongside Level, LevelMapper, LevelManager and PopsiclesDistributor, I add a GameController object and a Path object with a RunwayManager, pushed forward 2 units in z. I add a Player with a Content child wired into its private "content" field and a Hand child with an Animator and a SkinnedMeshRenderer. Player.Awake finds the hand through GetComponentInChildren. The Cameras object gets a CameraController, plus a Main Camera tagged MainCamera that carries a Camera, a CinemachineBrain and an Outliner, and two virtual cameras. The base one and the end-of-level one get wired into the controller's fields, along with a finish-line offset of (0, 6, -8). I give the end-of-level camera priority 5. SwitchToEOLCam then raises it above the base camera's priority, so it takes over only at the end.

On the Canvas, the Level UI component gets a TextMeshPro child assigned to "textMesh". SlideToPlay needs an Image. GameUI gets its bite-me Text, which starts inactive, and a bottom bar CanvasGroup with a text child. Without these references the UI components would probably fail on their first access.

I also have to change the runway entities. The footprint is 5 by 5, and without an offset the tile probably starts at the grid cell rather than centring on it. Shifting x by -2 should put the runway around x = 0, which matches Player clamping x to a half width of 2. I'll check this against how LevelMapper applies the offset.

For observability, I have a choice between having the tests poll GameController.Instance.State each frame and printing transitions. I'll print them from Register: one handler on GameController.StateUpdated and one on Player.StateUpdated, with the player's position included. Register already guards with the registered flag, so the handlers attach once per process and don't pile up across scene loads. These static delegates outlive the scene, though, and the Player handler dereferences Player.Instance. If a Player state fires after the scene unloads, or before Player.Awake sets Instance, it will throw. Awake assigns Instance first, so during a normal run this should be fine, but it needs a look if tests reload the scene.

The tests should pin down the whole run. The first screen should show "Game state: LevelIntro". The second should show "LEVEL 1", the slide-to-play hint and the first popsicle under Player/Content at (0, 0.5, 1), which comes from DistanceBetweenPopsicles of 1 and DistanceFromGround of 0.5. On the touch it should show Gameplay followed by "Moving" at the origin. A drag of a sixth of the screen should move x by about one unit. A later screen should show "Waiting" followed by GameWin, the main camera at the finish-line position, and the intro UI gone. No output should contain "Error". Separately, a Dead state during LevelIntro should not lose, but the same state during Gameplay should. The distributor should queue exactly one popsicle at start and place each new one at the next z on the path, with the generated count matching.